The call that loads the client linked to the current dossier passes the enum member `ContenuClientV1.OutilsOutilsCollaboratifs`, which has a doubled, unclear name. This module should use the member's proper name, `ContenuClientV1.OutilsCollaboratifs`, so that it keeps building against the current enum.

When `_clientV2DossierCourant` is null, the code calls `_fournisseurCollaboratif.ChargerDonneesClient` with `dossier.Id` and the flags `ContenuClientV1.Identification | ContenuClientV1.OutilsOutilsCollaboratifs`. It merges the result into `br` and caches `brClient.Value`. The second flag's name repeats "Outils". The enum appears to be getting cleaned-up member names, much like the GED remoting code that moves from `PersonneExterne`/`PersonneInterne` to `Externe`/`Interne`. So this reference probably has to follow the rename or the project stops compiling.

The fix is to point at `OutilsCollaboratifs` and leave the rest of the call, the merge and the caching as they are. I want the requested content to stay the same: identification plus collaborative tools. That depends on the renamed member keeping its old value, which I still need to check in the enum. Other references to the old name across the solution need a search too. A test should check that the loaded client still includes the collaborative-tools data and that `br` merges any failure.